The shared base library that the document classes depend on is no longer referenced under its old name, SyneZa_Base (and SyneZa_BaseUC for the user-control part). It is now ClsB_Base and ClsB_BaseUC. The DDT customer import, together with the invoice, warehouse, causal, e-commerce, statistics and due-date classes, still imports and qualifies the old name, so it will not build against the renamed library. These classes should point at the new library name and behave exactly as they do today. Importing delivery notes, logging, rounding and error reporting must not change.

This file, the DDTClienti import partial, brings in SyneZa_Base and SyneZa_Base.DorroVo and also calls several members fully qualified by that namespace. Those calls are ConvD_AAAAMMGG for the daily log file name, Form.DoEvents inside the line loop, Arrotonda to round the quantity to a 0.01 step, and the Errore class with ErrInt.ERR_EXPECTED in the catch block. The library is now called ClsB_Base, so both the Imports and every explicit qualification stop resolving.

The fix is a straight rename. I swap the two Imports to ClsB_Base and ClsB_Base.DorroVo and rewrite every SyneZa_Base. prefix in this file to ClsB_Base. The comment beside ConfAcq names the path SyneZa_Base\Acquisizione\ConfAcq, and I update it too so it keeps pointing at the right place. One alternative the code suggests is to drop the explicit prefixes and lean on the Imports. I don't do that, because names like Form, IO and Printer can collide with System.Windows.Forms or other namespaces already imported here, and the qualification is probably there on purpose. An Imports alias that maps the old name onto the new library would also work, but it keeps a dead name alive, so I rename outright. Behaviour has to stay the same. That covers the log path format, the IOKill of the default log only, the rounding step, and the error message text.

The same rename goes through the other classes that use the library. FatturaClienti, FatturaFornitore, Maga, CausaleMagazzino (including its DBClass base, the DBMaster parameter type and ClsB_BaseUC), WWW_ECommerce, Documenti, Scadenzario and the DDT printing partial all take it, covering both their Imports and their qualified Printer.TypePrint, Printer.TypeOfRow and IO calls. I still need to search the project for any remaining SyneZa_Base reference, including project references, designer files and strings or config that might hold the assembly name. Comments naming the old path should be updated too.

For verification the essential check is a clean build with no unresolved SyneZa_Base symbols. After that, a DDT import run should still write ImportaDDT_ followed by the date and .txt under the log path, round quantities the same way, and report the same anomaly message on failure. Label and statistics printing should still pick the same printer types.